The report search page's code-behind carries redundant conversions that add noise and hide intent. It calls ToString() on values that are already strings when reading dropdown selections. It wraps a fixed script literal in String.Format with no format arguments when opening the download window. The same pattern shows up on sibling report pages. The code should read plainly, with behaviour unchanged. Empty selections must still count as zero, and the download popup must still open as before.

When the search page builds the filter, it reads ddl_TipoDocumento, ddl_Area, ddlGerencia and ddl_tema. For each one it calls SelectedValue.ToString() before checking against string.Empty, and it falls back to "0" when the value is empty. SelectedValue on a list control is already a string, so the ToString() call does nothing. Later, after the early return, the page registers a client script to open download_form.aspx by passing a literal through String.Format with no arguments. That is also a no-op, and it invites someone to wonder whether placeholders were meant to be there.

I'm dropping the extra ToString() calls and passing the script string directly. I'm not switching to something like string.IsNullOrEmpty or int.TryParse. That would change how a null or non-numeric value is handled, and this cleanup should keep behaviour the same. If SelectedValue is null, both the old and new forms throw, so nothing changes there. The script literal contains no braces, so String.Format was returning it unchanged, and passing it directly produces the same script text.

The same String.Format wrapper appears on the favorites page, so I'll fix it there too. On the index detail page, the values passed to SeleccionarCombo are wrapped in Convert.ToInt32 around indice.IdTipo and indice.IdArea. The search page assigns IdTipo and IdArea from Convert.ToInt32 results, so those properties are probably already int and the wrap is redundant. I should still check their declared type in Indices before dropping it. For testing, the things to pin down are that an empty dropdown selection still maps to 0, that a selected id still parses, and that the download window still opens with the same script.